When the joystick-driven cursor is pushed against the top or bottom edge, its sideways movement does not match its movement elsewhere. Horizontal stick input seems to be applied twice there. The cursor should move sideways at the same rate everywhere, including along the vertical limits.

Right now the first clamping pass pins x at its limits. In its final else branch it always adds arcadeInputs.JoySitckPosition.x * Time.deltaTime to JoystickX, whatever y is doing. The second pass then handles y. When y is above 0.4 it rebuilds the position from JoystickX + MousePosition.x and pins y, and the lower limit presumably works the same way. As the comment says, that pass recomputes x and also deals with x itself. So when y is out of range, x probably gets its stick contribution in both passes. That is the likely cause of the faster sideways drift along the top and bottom edges.

I want a single owner for the x stick input. The first pass's else becomes conditional: it adds stick x only while transform.localPosition.y lies within -0.4 to 0.4 inclusive. Out of that range, the y pass takes over. I'll extend the comment to say so. I still need to check that the y pass's branches really add the x input. Otherwise the cursor would freeze horizontally on the edges. Corners have to keep holding both limits. A test should compare horizontal displacement per frame in the middle and along the top and bottom edges.